When an answer changes on an assessment screen, the change is kept on the device in its own per-assessment answers record. Reading the referral back does not look at that record. So an answer changed after the referral was last saved is lost when the referral is read again. Answer changes should be kept in the stored referral that holds the assessment, because that is where the referral is read from. That way the latest answers survive a reload without waiting for another explicit referral save.

Right now AssessmentRepository.SaveAsync writes a List<AnswerModel> into a RecordFolder under "assessments", keyed by assessment id. AssessmentsSerializerContext carries a serialisable entry for List<AnswerModel> for that purpose. Nothing reads that folder when a referral is loaded, so the answers kept there never reach the referral. The fix is to have the repository take the IATReferralDataRepository. It finds the kept referral whose Assessment.Id matches, replaces its Answers with a copy of the assessment's answers, and upserts it. If no referral holds the assessment, it does nothing. I won't try to merge the separate answers record back in at read time. That would leave two places holding the same data and needs a reconciliation rule. Writing into the referral keeps one source. One thing I still need to check is whether an explicit UpdateReferralAsync and this background upsert can race and overwrite each other.

With the separate record gone, the List<AnswerModel> entry in the serializer context and the unused usings can go. The test helper KeptAnswers in AssessmentTests reads that folder, so it goes too. So do its uses: the wait after changing question 3, and the check in AssessmentScreenTests that the cleared section's answers were kept. I'll also rename the clearing test, since it no longer checks that anything is kept.

ChangeAsync becomes internal so ReferralTests can reuse it. The new test gets a referral with its questions set up and changes question 4 to "82". It saves with UpdateReferralAsync, then changes question 4 to "90" without saving. After that it asserts that reading the referral again gives "90". That is exactly the loss being fixed.